When every element of a composition collection such as Items or RoundIds is removed, the entity serializes as if the collection had never changed, so the removals never reach the other side. Deletions must survive serialization even when the collection ends up empty.

Right now `SerializeFields` writes the Items block (tag 10) and the RoundIds block (tag 13) only when the collection is non-null and its `Count` is greater than zero. If a caller removes the last element, `Count` is zero, but `RemovedIds` still holds the deleted ids. The whole block is skipped, the field tag is never written, and the deletion is silently lost. The block body probably already writes removed ids after the live items, since a sibling entity's Lines block counts `RemovedIds` itself. So the fix belongs in the guard, not in the body: the condition should also pass when `RemovedIds.Count > 0`.

The same guard pattern appears in many entities across the Eauctions, Eauctionsds and Connect namespaces, and they all need the same change so the behaviour stays consistent. One edge case is that the new condition dereferences `RemovedIds` without a null check, while one sibling body does guard it. I should confirm that the collection type always initializes `RemovedIds`. A test should build an entity, remove all Items, serialize it, and assert that tag 10 and the removed ids appear and that they round-trip on deserialization. It should also assert that an untouched empty collection still writes nothing.